In the SIGED PDF import screen, if a user first picks a school's report and then picks a document that is not a valid SIGED report, the sections tree still lists the first report's sections. The screen should show no sections and keep the import button disabled once a document turns out to be invalid, so nothing left over from the earlier report can be imported.

When btnBuscarArchivo_Click picks a new file, it already clears tableResults, the dgvData source and btnImportar before reading. It never clears tvwFiliaciones, so the sections built from the previous report survive. Then, when FiliationProcessService.IsValid() fails, the reading code shows msg_DocumentoNoValido itself and returns normally. The caller does not know the read failed. I'd rather not just clear the tree inside that else branch, because the Buscar handler's failure path probably ought to own the outcome. So I clear tvwFiliaciones.Nodes together with the other state at the start of the handler. In the invalid branch I throw an Exception carrying msg_DocumentoNoValido. The handler's existing catch should then show that message and leave btnImportar disabled, but I still need to check that it shows ex.Message with no extra text or a second dialog. I update the comments to match.

The test opens the import from the ribbon with school S and answers Buscar with a valid report. Buscar is then answered with a document whose table has "Producto/Precio" headings. Message boxes are closed automatically. The test asserts that tvwFiliaciones has no nodes and that btnImportar is disabled, then deletes both temporary files.